When print settings are loaded after the list of available print processor services is already known, the saved print processor is never selected, so the selection stays stale or empty. Loading settings should select the matching service (or the first one when none is saved), whichever of the two happens first.

Right now the settings-loading method only stores settings.PrintProcessorAddress in the printProcessorAddress field. Its comment says UpdateAvailablePrintProcessor does the lookup once the service list is known, so the two "may be called in either order". That only holds if the list arrives second. If availablePrintProcessors is already populated, nothing maps the stored address to SelectedPrintProcessor. The printer name and label are then checked against whatever service happens to be selected already, which is probably the wrong one.

When the backing field availablePrintProcessors is non-null, I'll set SelectedPrintProcessor at that point, just before PrinterName is assigned. An empty address picks the first service. Otherwise it picks the first service whose Address equals the stored one, falling back to null when nothing matches. This probably mirrors the lookup in UpdateAvailablePrintProcessor, though that still needs a look. I'm not moving all the resolution into one method because the deferred path still has to work when the list loads later. I'll also correct the comment. Tests should cover both call orders, an empty address, and an address that is not in the list.